The catalogue drawing test for the "MIDDLE" chart builds its rectangle's top edge from a fractional quarter of the form height. When that height is not a multiple of four, the edge lands between pixel rows. The top edge should sit on a whole pixel row so the bitmap checks are reliable.

Right now the test reads the form's W and H fields and builds ClassRectangleLatLon from f.GetLatFromY(h / 4.0) and matching quarter and three-quarter points. Then it adds the MIDDLE entry to middle and draws it into a w by h bitmap at scale 20000. Because h / 4.0 keeps the fraction, the top latitude maps back to a y that may not be a whole row. Where that edge ends up then depends on how Draw rounds or antialiases. Any later check that samples pixels near that edge probably becomes sensitive to the form size.

The smallest fix is to use integer division, h / 4, for the top latitude only. That truncates to a whole row. The other three coordinates keep their floating-point form. I leave them alone because, as far as I can tell, the sensitivity is at the top edge. I should still confirm that the assertions further down sample the top edge at h / 4 in integer terms. The test should pin down that the drawn top border appears on exactly that row for any window height, including heights not divisible by four.